Two problems show up around correspondência records. First, deleting an Entrada is sometimes refused with 423 even though nothing answers it. This happens when a Saida with the same number and year has been answered, so an unrelated record gets locked. Second, the cached correspondência list (GET api/Correspondencia) goes stale. After a file is attached, renamed or deleted, or a correspondência is deleted, the list keeps showing old attachments or records that no longer exist.

Deletion should be blocked only by a real answer of the opposite type. The list should reflect these changes right away.

The deletability check in the correspondência service counts rows in the same civil year (RespostaDataSaida matching AnoCivil) where either an Entrada has RespostaNumeroSaida equal to this record's Numero, or a Saida has Resposta equal to it. It never looks at the type of the record being deleted. Numbers are probably sequential per type within a year, so an Entrada and a Saida can both be nº1. An Entrada that answers Saida nº1 then also "matches" an unrelated Entrada nº1, and that Entrada becomes undeletable. An answer always points across types: an Entrada answers a Saida and a Saida answers an Entrada. So I'll add one condition to the count, q.TipoCorrespondencia != corresp.TipoCorrespondencia. With that, only a record of the opposite type can lock this one, and the existing Entrada/Saida branches keep picking which field to compare. I considered splitting the query on corresp's type, but this single condition gives the same result and keeps the expression in one place.

For the test, the order of creation matters. The unanswered Entrada has to be created before the Entrada that answers the Saida, so that it takes nº1 and collides with the answered Saida's number. Today the test creates it last, which hides the bug. I'll also cover the other direction, which the suite doesn't exercise yet: an Entrada answered by a Saida through the Resposta field must return 423. The final listing should then contain the Saida, its answering Entrada, the answered Entrada and the Saida that answers it, but not the loose one, which returns 202 and is then really deleted.

The second problem is caching. GET api/Correspondencia serves a cached list, and the module already has a way to clear it, LimparCacheCorrespondencias. The paths that change attachments, and the delete of a correspondência itself, don't call it. So EliminarCorrespondencia needs to clear the cache after the service delete, and so does the handler that finishes around the attach flow with its OK response. That handler is probably the anexar route; I'll confirm that it and POST api/anexos both end up clearing the cache. In the anexos module, DeleteAnexo and AlterarNome change what the list shows without going through the correspondência module. Clearing the cache properly would mean moving it into a shared service. For now, constructing a CorrespondenciaModule with caminhoAPI and calling its clear method is the smallest change that reuses the existing logic. That only works if the cache lives in static or shared state rather than on the instance, and I still need to check that.

There is an edge case with deleting a correspondência that has attachments. The service removes its files, and the cached list must drop the record. If the cache is cleared only on attachment paths, the deleted row would linger. Renaming an attachment has no test here, but it changes originalName in the list, so it needs the same treatment.

The attachment tests currently read through CorrespondenciaPeloID, which bypasses the cache. That is why the stale list has gone unnoticed. They should read the cached list instead, and fetch it once before mutating so the cache is actually populated. After that, they should assert that an attached file's originalName shows up in the list. The list should also be empty of files after the attachment is deleted, and no longer contain the id after the correspondência is deleted. The POST api/anexos test needs the same prime-then-check pattern.

Together these pin down both behaviours. A 423 must come only from a real cross-type answer, and every mutation of a correspondência or its attachments must be visible in the next list fetch.